When setting up the database connection, any failure (the SQL script, reading configuration, setting the connection string) is silently ignored, and the later install switchover step still runs as if everything succeeded. Failures should reach the caller so setup stops.

Today every try block in this setup routine ends in an empty catch. If DbHelperSQL.ExecuteSql(Str_Ver) fails, the exception disappears, the connection string is never set, and execution still falls through to the final step. That step creates a WELRENIX.Install and calls Switchover() even when nothing above worked. The existing comment admits that this step runs even if everything failed. The caller therefore cannot tell setup apart from a half-finished one.

I want each of those catches, inner and outer, to rethrow with a bare throw so the original stack trace is kept. I prefer this to logging inside the helper or returning a status flag, because the caller is better placed to decide what to do, and it keeps the method's signature. I also update the comments to match.

The early return after the inner catch keeps its path when nothing throws. Callers of this method probably assume it never throws, so they still need checking and may need their own handling. A test should force the script to fail and confirm three things: the exception reaches the caller, the connection string stays unset, and Switchover is not called.